The summary on TerrainEditor2D misdescribes how a ground piece uses up a block. It says a piece always takes COUNT units, which is wrong for hills. It also claims RalvarexGenerator.Length comes to COUNT per piece with no conditions. Anyone relating Length to checkpoint placement is misled. WIDTH and COUNT are also public, though they look internal to this class.

Today the summary says a piece takes COUNT units of a block, meaning 2 * COUNT points. For a drawn block at 2 points per unit that holds. A hill has 1 point per unit, though, so 2 * COUNT points is 2 * COUNT units of a hill, not COUNT. Length counts a drawn block's Width, half a hill's Width, and 202 for the start and checkpoint pieces. That total works out to COUNT per piece only when drawn widths come in steps of COUNT and hill widths in steps of 2 * COUNT. The comment should state the point count as the real unit of consumption, give the per-kind unit counts, and make that step condition explicit rather than implied.

Since I'm touching this, I'll also drop the public modifier on WIDTH and COUNT so they are plain private consts. I still need to search the project for any outside use of TerrainEditor2D.WIDTH or TerrainEditor2D.COUNT, because any such use would stop compiling. Nothing changes at runtime. A start-up test, like the one that checks the menu loads with Engine.Errors empty, is enough to confirm the build and boot still work.